The data-access code for the history database is harder to read than it needs to be. The constant that sets how long a ServicePrevent marker lasts is named as if it were a startup timeout. One result-to-list helper only has a "2" suffix to tell it apart. A variable holding per-file version counts is called fileNames. Values that are already strings are converted to strings again. I want these places renamed and tidied so the names say what they hold. Behaviour must stay exactly as it is: this is a readability cleanup, not a functional change.

Each query in this file returns a List<List<string>>, and helpers turn that into typed results. Every cell is already a string. Even so, FileInfoInternal construction, StringListFromDataTable, StringListFromDataTable2 and StringFromDataTable all call ToString on row[n]. Reading that suggests the rows hold objects, as a DataTable would, and that gives the wrong idea of the data. The ServicePrevent check is similar. It compares the stored timestamp plus startupTimeout minutes against DateTime.Now, but the value has nothing to do with startup. The comment above it says the marker lapses 20 minutes after it was written. I will rename the constant to preventLapseMinutes and keep the value at 20.

StringListFromDataTable2 joins row[0] and row[1], the folder and the file name, with nothing between them. GetFileExcludes and GetFileIncludes use it to build lookup keys. The suffix hides that, so I will call it FolderAndFileNameListFromDataTable and update both callers. I see no other callers in this file, but I still need to search the project for any other references. In the version-pruning code, the result of "SELECT FileID, Count(*) ... having count(ID) >= maxVersions" sits in a variable named fileNames. It holds IDs and counts, so versionCounts fits. In the add-file path, the temporary fileInfo that is returned straight away can go, and the method can return GetFile(...) directly.

I could leave the names alone and add comments, but the comments already explain the meaning. The names are what keep misleading readers. I also thought about moving the lapse minutes out into a setting. That would change behaviour and configuration surface, which is outside this task, so the constant stays local with the same value. The sibling files get the same kind of treatment. Vague locals like lu, strList and resumeIndex become lastUpdate, result and attempt. A stray double semicolon goes, a ternary that returns false becomes a plain &&, and Convert.ToString on a string array element is dropped. That keeps the style consistent across the data layer.

The one place where dropping ToString could change behaviour is a null cell. Calling ToString on null throws. Passing row[4] or row[2] straight into the FileInfoInternal constructor would pass null through instead. Concatenating row[0] + row[1] would treat null as empty, where the old code threw. For row[3].ToUpper(), a null still throws, so nothing changes there. The comment in StringFromDataTable says a NULL result yields "". That probably means ExecuteQuery never puts null into a cell, but I need to check how it fills values before I rely on that. If nulls can appear, these lines are where behaviour would shift.

Everything else stays as it is. The Deleted column is still compared case-insensitively against "TRUE". The lapsed marker is still removed through ServicePreventWork(false) before returning false. GetFile still receives the INSERT command followed by "; ". The SQL text in the pruning query does not change.

Tests should lock in behaviour, not names. A ServicePrevent marker written more than 20 minutes ago must be cleared and must allow work, and a fresher one must still block. GetFileExcludes and GetFileIncludes must return folder and file name joined without a separator. Rows whose Deleted text is "True" or "true" must produce deleted files. The pruning pass must still find files with at least maxVersions stored copies. If the test harness can produce a row with a NULL cell, one case should record what happens there.